In the native crash report, the block that prints DYLD_LIBRARY_PATH reuses names like "allConfigs", "configs" and "varName", which look copied from other loops and misdescribe what the values are. Rename them to say plainly that they are library search paths, so the crash-reporting code is easier to read and maintain. The report output must not change.

Today the crash handler reads DYLD_LIBRARY_PATH into a variable called allConfigs and prints a "DYLD_LIBRARY_PATH=" header. It splits the value (or an empty string when unset) on ':' into configs, then writes each entry as an indented line through a loop variable named varName. That name is also used by the keyVars loop just above, so it reads like a leftover. Nothing here is a config or a variable name; each piece is a directory on the dynamic library search path. I want dyldLibraryPath, libraryPaths and libraryPath instead. These names match the existing comment, which already speaks of an unset variable giving one empty entry and of "/a:/b" giving two indented lines.

This is only a rename, so control flow, the split on ':', the null fallback and the text of every appended line stay the same. Empty segments, such as a leading or doubled colon, still print as a blank indented line, exactly as before. I'm not restructuring the loop into a foreach or string.Join, because that is outside a naming change. If a test covers this, it should check that output is identical for an unset variable and for "/a:/b".